On the headquarters map, a player cannot pick a difficulty per area, even after the tech tree has unlocked difficulty changes. On top of that, every save writes each area's difficulty back from the loaded description, so any chosen difficulty would be lost. Areas should show their difficulty selector once the feature is enabled. The chosen difficulty should persist. The inventory count should be right as soon as the map opens.

Right now LevelCreation builds the areas from the map description and never records a difficulty on the AreaBehavior itself. Saving in MacroLevelCommon takes the difficulty from the stored description, so any choice made in the session has nowhere to live. Loading also sets Inventory without calling UpdateInventoryCount, which probably leaves the displayed count stale until something else refreshes it. My plan has four parts. First, store the loaded difficulty in area.SubId, falling back to 1 when the area has no description, before the existing null-check skips that area. Second, have the save prefer SubId when it is positive. Third, call UpdateInventoryCount with inventoryTotalCount right after the inventory is built. Fourth, add a DifficultyChoice component that sets SubId and saves.

To show the selectors, I check GlobalsVariables.EnableDifficultyChange in the per-frame update rather than once at load. That flag can flip mid-session when the tech tree is bought. Guarding on DifficultySelector being null keeps CreateTerritoryButtons to a single call per area. I also require GameTools.Player to exist. Tests should open the map with the flag set and assert each area has a selector and SubId equals the saved difficulty. They should also check that a pressed choice survives a reload.